In the `MicDevice` helper, the part of the macOS device listing that walks the `SPAudioDataType` JSON is indented one level deeper than the surrounding method, and so is the final `return devices;`. It reads as if it sits inside a block that does not exist, which makes the method harder to follow and review. The indentation should match the rest of the method, with no change to which input devices are returned.

The method builds a `devices` list, parses the command output with `JsonDocument.Parse`, and then the whole `SPAudioDataType` lookup, the loops over `_items`, the `coreaudio_device_input` check and the `return devices;` are pushed four spaces further right than `var devices` and the `using var doc` line. No block opens there: the `using` is a declaration, not a statement with a body. So the extra indent is purely cosmetic, but it suggests nesting that isn't there and makes the closing braces hard to match up with what they close.

I'm only moving that code one level left so the `if`, the nested `foreach` loops, the `is_input` check and the `return` line up with the method body. I'll keep the statements, the comments about output-only entries and about the name serving as the identifier, and the order of everything exactly as they are. Tightening the logic or restructuring the loops would mix a behaviour change into what should be easy to confirm as whitespace-only. The `using var doc` scope still runs to the end of the method, so disposal timing stays the same. No other code depends on this formatting. Existing tests for device listing should pass untouched, and no new test is needed because the set of devices returned does not change.